After a fight is decided, a later knock-off can still change the outcome. The second fall can overwrite the result or pay out again. Also, the next online match must still end normally once a player falls. A decided fight should stay decided, and every new match should be able to finish.

In the arena, once one top is pushed off, showWin in BladeController runs and the result screen appears. If the other top is then pushed off as well, the same path can probably fire again and overwrite the "You Lose" message or the money and arena progress. My plan is for showWin to mark the fight as ended on GameManager.instance with an EndFight flag. The fall and result logic should then bail out when that flag is set. I still need to check the exact place where that guard goes. A sticky flag like this has to be cleared, or the next match can never end. Resetting it in MainMenu, next to Pause.state, covers every return through the menu. That is better than resetting it at scattered fight start points.

The test pins down both halves. It pushes the player off and then the enemy, and expects "You Lose" to remain with Money 350 and Arena 0. It then goes back through the menu into multiplayer, has peer Bob join, pushes the Player-tagged top off, and expects Canvas/Result to be active again.